The SnapDrive DR interface project does not build. Its service contracts and clients name message and data types that are either missing or declared where nothing defines them. The validate-connect-storage operation in the SDProvision_10 contract is one of these. The project should compile again without changing what goes over the wire.

In the SDProvision_10 contract, SDProvisionValidateConnectStorage takes and returns SDAPIWCFInterfaces.SDProvision_10.SDProvisionValidateConnectStorageRequest and ...Response. As far as I can tell, the validate request and response wrappers live in SDDRInterfaces, not in SDProvision_10, so this signature points at types that probably don't exist. I'll retarget the operation to SDDRInterfaces.SDProvisionValidateConnectStorageRequest and ...Response. I could instead declare duplicate wrappers under SDProvision_10, but then two classes would describe the same message and could drift apart. The operation's action and fault attributes stay as they are, so the message contract on the wire doesn't change.

This is part of a wider build fix. The deprecated snapshot and provision contracts and their DR data types, such as FlexCloneStatus and SnapShotRestoreParam, need to be defined. The deprecated client must use SDProvision_10's cancel, connect and disconnect messages, which means setting AbortOnError rather than bAbortOnError. The check is that everything compiles and that the validate operation still serializes under the same action.